The messaging keys for document download progress and completion are typed out as literal strings wherever they are sent or subscribed. A single typo would silently break delivery. The thermal calculator's PDF download should use one shared definition of these keys, like the document pages do.

Right now the thermal calculator, after building its PDF document, calls `_documentsService.DownloadDocument` and publishes progress and completion through `MessagingCenter.Send` with the literal keys "DownloadProgress" and "DownloadCompleted". The documents page view model builds the same key names by hand, with the item id appended. Nothing ties the senders and subscribers together, so a misspelling anywhere would only show up as a progress bar that never moves. I am adding `DownloadProgress` and `DownloadCompleted` constants on `DownloadMessage` and using them in both the documents view model and here.

The constants must hold exactly the old text. Unlike the documents page, the calculator sends the bare key with no id suffix, and that has to stay the same. Whoever subscribes to the bare key, probably a download overlay or the PDF view, still needs a look so it uses the constant too. A test should check that a subscriber to `DownloadMessage.DownloadProgress` gets the calculator's progress value and that the completion payload arrives on `DownloadCompleted`.